Parameters carried over the DPI control path are reported with 32-bit data usage even though their values are held as 64-bit, so wide values are typed wrongly. Reference and feedback parameters should report 64-bit signed or unsigned usage, and bool and char parameters should still convert correctly.

In the factory that turns a double into a DPI parameter, the value is placed in an Int64Double. The Bool_8, Bool_16 and Bool_32 cases build a DpiBitArray from temp.LowerUInt32, and the Char case casts that same field to char. As the control-IO data usage moves from Int32 and UInt32 to the 64-bit variant types, this code should read the lower half through its signed view, LowerInt32. I will not add a separate unsigned path. Casting LowerInt32 to uint for DpiBitArray keeps the exact bit pattern, so flags in the top bit survive. The char cast keeps the same low 16 bits in an unchecked context, though I still need to confirm the project does not compile with overflow checking on. I will also correct the comment to name LowerInt32.

A test should pin down two things. First, a Bool_32 value with bit 31 set should give the same bits back. Second, a Char value should round-trip. Anything else that reads LowerUInt32 or switches on the old 32-bit usage probably needs a look too.